XmlToObject builds the serializer cache key, the type's full name joined to the document's root element name, twice: once for the lookup and once for the store. The two copies could drift apart and cause silent cache misses. I want the key computed once, with the same caching behaviour.

Right now XmlToObject parses the string to get the root element's local name. It then looks up xmlSerializers with typeof(T).FullName + "/" + root. On a miss, it builds the same concatenation again to store a new XmlSerializer made with an XmlRootAttribute for that root. The two expressions match today, but nothing keeps them in sync. If someone edits only one, every call would miss the cache and build a fresh XmlSerializer, which is costly. The result would still look right, so the bug would be hard to notice.

I'll compute a local key once and use it for both TryGetValue and the store. Behaviour stays the same: same key format, same serializer construction, same deserialization path. This is only cleanup. It does not address whether the dictionary needs to be thread-safe; that still needs a separate look. A test should check that repeated calls with the same T and root reuse the cached serializer, and that different roots for the same T get separate entries.